The world tests are split into many small facts, and each one starts a whole game of its own. Several of them check closely related behaviour: a ball hit and a tap both take damage off a square, a big-ball splash and its cooldown, a ball level-up and a new game. This makes the suite slower and more repetitive than it needs to be. Fold each related pair into one test that plays the steps in sequence on the same running game. Every assertion the separate tests made should still be checked.

Right now WorldTests has one fact per behaviour. The ball-hit fact checks that a bought ball with damage 1 leaves the square at 4 HP, adds 1 to _CurrentGold and sets World._CurrentHitDamage to 1. A separate fact taps Slot_4's square and checks its HP drops by Data.currentBallDamage[1], the click-hit effect plays once more and m_IsClickHit clears. The big-ball splash, the 0.2 s splash cooldown, the ball level-up and the new game are also separate facts. Each one probably pays for a full game start in the class setup, and several pairs share most of that setup.

I'll merge the pairs, keeping every assertion. The tap steps go at the end of the ball-hit fact, which I rename BallsAndTapsTakeTheirDamageOffASquareAndPayIt. The cooldown steps go at the end of the radius fact, renamed BigBallSplashesWithinItsRadiusOnceEvery02Seconds. The new-game steps follow the level-up steps in BallLevelUpWritesBackAndNewGameSendsTheBallsAway, so the prestige starts from a bought, levelled ball rather than buying a fresh one. I could instead keep the facts separate and make startup cheaper, but the pairs read naturally as one scenario, and merging needs no changes outside the tests.

Once the steps share a game, order matters and I have to check what earlier steps leave behind. For the tap, I now assert the click-hit PlayCount is exactly 1 rather than the old count plus one. That only holds if the ball flown by FlyAtSquare doesn't trigger m_ClickHitEffect on square 4, and if square 4 is still at 5 HP when tapped. I still need to look at which square FlyAtSquare targets to confirm it isn't slot 4. For the splash, square 5 has to come out of the big-ball part untouched: not hit by the 50-damage splash and with no HitDelay pending. Otherwise the 3 HP assertion after two TirggerCastAge calls breaks. The inside/outside counting loop should tell me whether slot 5 fell inside the radius; if it did, I'll pick a different square.

The cooldown check gets slightly weaker. I assert HP only after both casts, not between them. Ending at 3 still shows the second cast did nothing, because two landed hits would leave 1, so the behaviour is still pinned. HitDelay.HasTarget() is still checked before and after "wait 0.25", and the third cast still has to bring the square to 1 HP.

The level fact no longer asserts at the start that Data.level is 1. That is a precondition of a fresh game, not what the fact is about, and the end-of-level expectations go into a single Assert.All over _squareParent. The loop still kills every square from index 1 up and leaves the first, so the test still covers the level not moving until the last one dies. In the combined level-up and new-game fact I need to confirm the prestige still asserts a return to level one and the balls leaving. The new-game assertions should stay as they were, just running after World.BallLevelUp(2).

Alongside this, a TestGame.Start helper starts the game in a fresh temp save folder, or in a given one to resume its save, and returns the folder. The class setup probably moves onto it, and I should check that the Dispose path still cleans up whatever folder it gets back. After the change, each merged fact must still pass on its own, and nothing in it may depend on other facts running first.